The GPU loader tests each subscribe a counter to the static GPULoader.donePreloadingEvent and unsubscribe only after the scene commands have run. If a run throws, the handler stays attached to the static event. It then keeps counting, and the pollution leaks into other tests that share the static. The same subscribe, run, unsubscribe boilerplate is also copied into three tests. I want these tests always to detach their listener, whatever happens during the run, and I want them shorter and easier to read, with the same assertions as today.

Three tests in SceneObjectTests (GpuLoaderPreloadsEachObjectOnceThenReportsAndGoes, ASecondGpuLoaderPreloadsWithItsOwnTarget and GpuLoaderLightweightReportsAtOnce) each declare a local `done` counter. Each wraps it in an Action, adds it to GPULoader.donePreloadingEvent, calls Run with scene commands, and removes the handler afterward. The removal is plain sequential code. If Run throws partway through, the handler is never removed. Because the event is static, that dangling delegate survives into later tests and can inflate their counts or keep a closed-over test alive.

I plan to pull this into a private static helper that takes the commands as params, subscribes a fresh counter, runs the commands inside try, and unsubscribes in finally before returning the count. Each call gets its own counter. A test that wants to observe two phases, like the first one, can call the helper twice and assert 0 after "frames 1 / send preloadGPU / frames 2" and 1 after "frames 3". The assertion values stay as they are. The only difference is that the second phase now counts just the events fired during that phase, and that is the meaningful quantity anyway. I could put a disposable subscription or an xUnit fixture on the class instead, but a helper that returns the count is the smallest fix. It also makes each assertion read as a single line.

For edge cases, the handler is added before the try, so a failure there cannot leave a half-state. The finally runs even when an assertion-free Run throws. Setup such as creating the second loader or nulling the mesh texture must still happen before the helper call, and it does. Later Run calls that are not counted, like the trailing "frames 1", stay outside the helper. Once these call sites use the helper, `System` might no longer be needed for Action elsewhere in the file, so I should check the usings. I also need to confirm whether any other test subscribes to this event the old way.

Tests should still pin the exact event counts, 0 then 1 for the staged preload, 1 for the second loader, and 1 for the lightweight path. They should also keep the render-count and visibility assertions unchanged.